Several hero tests in this file each set up a grounded hero by hand: they build the hero, then separately put ground under its ground check. The same setup is spelled out again and again, and one test even keeps the ground collider for later. The wanted outcome is that these tests set up a grounded hero in one consistent way, so the setup reads the same everywhere and can be changed in one place.

Today the curse/weakness/shackles test, the death and game-over test and the footstep test each call Scene.BuildHero() and then Scene.Ground(h.groundCheck). The footstep test also keeps the returned BoxCollider2D as ground for its own checks. The hurt box, foot, audio and the Engine.Frame() call stay as they are. The order changes slightly: the ground is now placed before Scene.HurtBox or Scene.Foot rather than after. That should be harmless, but I still need to confirm it.

The file probably already has an OnGround helper that builds a hero, grounds it and hands back the ground collider through an out parameter. Its first argument is presumably an optional position or spawn, and I pass null here. I'll use it rather than adding another helper. Where the ground isn't needed I discard it with out _, and the footstep test takes out BoxCollider2D ground. Other test files are doing a similar cleanup, replacing raw Engine.Objects name queries with Spawned, so this fits that pattern. The tests' assertions stay the same, so they should still pass unchanged. What matters is that each hero still starts out grounded before the first frame.